The lookup code for token buckets and sliding windows uses confusing local names. In the sliding-window getter, variables holding a SlidingWindow are called "bucket", and the results of the second lookup under the lock are named with a "2" suffix in both getters. This makes the double-checked lookup harder to read and review. The request is for clearer names, with no change in behaviour.

GetSlidingWindow first tries a lock-free TryGetValue on _slidingWindows. If that misses, it takes _lock, checks the map again, looks up the capacity in SlidingWindowPreset.Presets (falling back to the default capacity when the name is missing), builds a new SlidingWindow, and stores it with TryAdd. Its locals are called bucket and bucket2, which looks like leftover text from the bucket getter. The bucket getter's re-check under the lock also uses bucket2. A reader has to work out that "2" means "the value found on the second check after taking the lock". I will rename these locals to window, existingWindow and existingBucket. That describes what each one holds and when it is set.

I am keeping the out variable from the first lookup as the one I reuse for the new instance. I do this rather than adding another local, so the control flow stays exactly as it is today. This is a pure rename inside method bodies. The lock, the double check, the preset fallback, and the TryAdd/return order all stay the same, and no public signatures change, so callers need no edits. Existing tests for bucket and window creation, including concurrent first access that returns a single shared instance, should keep passing unchanged. Nothing new needs to be covered.